The chart-building code declares a throwaway local for each tooltip string, uses it once, and then hands it straight on. This happens for the bucket bars in two places and for the rung bars in a third. The clutter should go so the tooltip wiring reads directly. What the user sees must stay exactly the same.

In the two bucket loops and in the rung loop, the code assigns a local `tip` from `BucketTip(b)` or `RungTip(r)`. It then passes that local to `Tip` along with the rect or bar and its two text elements. Nothing else reads the local. The variable holds no logic and carries a generic name that says no more than the call it wraps. Passing the call result straight into `Tip` gives the same argument and the same evaluation order, because the string is built before `Tip` runs either way.

This goes with other small clean-ups across the project: redundant casts and single-use locals are being dropped elsewhere too. I keep `Tip` and the tip builders as they are. Only the call sites change, so the behaviour is unchanged. A test could check that hovering a bucket bar or a rung bar still shows the same tooltip text on the bar and on both labels. A build is probably enough to confirm nothing else referred to `tip`.